The checkbox-selection code in the manager-selection form uses unclear local names such as "boo" and "bolpd". They make it hard to see what each value holds. The names should say what they mean, and behavior must stay exactly the same.

In the loop over dgvSelectManager.Rows, the string that holds the first cell's EditedFormattedValue is called boo, and it is compared to "True". A second flag, bolpd, starts true and turns false when an entry in lstExist has an id equal to the trimmed item.id. The item is added to lst when lstExist is empty or the flag is still true. Neither name tells a reader what it holds. Other forms read the same checkbox cell with their own odd names, such as id and ischerck.

I want one name used for this pattern everywhere, so I rename boo to checkValue. I rename bolpd to isSelect because it decides whether the row gets added to the selection. This is a pure rename. Each usage has to change together: the declaration, the assignment inside the foreach, and the final condition. Otherwise the code won't compile. Any test should simply confirm that the same rows end up in lst as before.